The skewed-point command no longer builds, because the shared enumerations it uses have been renamed. The old names it still refers to are CommandType.PLANE and POINT, LearnPointType.POINT_HIT, CommandStatus.EXECUTING, ErrorLevel.FATAL and FailureReason.INSUFFICIENT_POINTS_MEASURED. The circle, line and work-offset commands are moving to the new names. The skewed-point command should do the same, so the whole command layer compiles against one vocabulary. Its behaviour must stay as it is: how it learns, its status changes, and the errors it reports. It matters because every command has to build before any of them can ship.

The skewed-point command still uses the old enum member names. Its constructor files it under CommandType.PLANE and says it creates CommandType.POINT. Both learning-message setups mark their teach points as LearnPointType.POINT_HIT, except the first point in the measure branch, which is ANY_POINT. Its execute paths set m_status to CommandStatus.EXECUTING. BuildExecutionQueue reports ErrorLevel.FATAL with ILLEGAL_PARAMETERS when m_numPointsToMeasure is below 1. The two NCMath.FitPlane failure branches report FATAL with INSUFFICIENT_POINTS_MEASURED. None of these spellings match the renamed enums any more.

The cause is a rename of the shared enums that the other commands are already following. The circle command now uses PCD_Circle and PCD_Circle_Bore, and learn types Probe and Read. The line and work-offset commands use CommandStatus.Measuring and Done, CommandTestFailure values such as OK and NotEnoughPoints, and FailureReason.MathError. For this file, PLANE and POINT become PCD_Plane and PCD_Point, and POINT_HIT becomes Probe. A plain touch point is a probe hit, not a position read, so Probe fits better than Read. EXECUTING becomes Measuring, FATAL becomes Fatal, and the plane-fit failure becomes NotEnoughPoints.

I could add the old names back to the enums as aliases and leave this file alone. I won't, because that keeps two spellings for one state, and the other commands are clearly dropping the old ones. I also keep the edit to a rename only. The control flow, the ExecuteQueue call with CommandStatus.PARTIAL, the m_learningStep handling, and the normal-flip against m_learnedVector all stay exactly as they are.

Some names in this file are not being renamed, and I need to confirm they still exist in the new enums. These are LearnPointType.ANY_POINT, CommandStatus.PARTIAL and FailureReason.ILLEGAL_PARAMETERS. The line file also keeps ErrorLevel.ERROR_OPERATIONABORTED, which hints that the enums were only partly renamed. The larger risk is in meaning, not spelling. In the line command, both the old EXECUTING and the old MEASURING now map to Measuring. If those were once separate values, any code that tells them apart now merges them. The work-offset command even has a comment saying EXECUTING means the learning run has just finished. I should check that the skewed point's status tests elsewhere in the file still mean what they did. Persistence also needs a look. If saved programs store these enums by name or by value, a rename or renumbering could break files already on disk.

Beyond this file, the rest of the commands and any UI code that switches on these enums probably need the same treatment. The project won't build while any reference to an old name remains. I will rely on the compiler to find the stragglers, then read each hit that touches CommandStatus, in case a comparison now matches more states than before.

Tests should pin down the behaviour that must not change. A newly built skewed point should report PCD_Plane as its category and PCD_Point as its created type. Its learn point types should be ANY_POINT then Probe in the measure branch, and Probe for both points otherwise. After the execute and learn paths it should report Measuring. A request for zero points should fail with Fatal and ILLEGAL_PARAMETERS before anything is queued. A plane fit that fails should produce Fatal with NotEnoughPoints and return false.